In the hero soldier unlock panel, foot soldiers do not get their attack speed and attack distance filled in; the panel keeps whatever text was there before. Foot soldiers should show their own melee attack speed and distance, the same way riders do.

Right now the panel gets the soldier type from `DSerMgr.Ins.SubSoldierTypeInfoSer.GetSoldierType(soldierInfo.ID)`. It writes `mAttSpeed` and `mDistance` from `SubMeleeAtkSpeed` and `SubMeleeAtkDis` only when that type is `SOLDIER_TYPE_INFANTRY` or `SOLDIER_TYPE_RIDER`. For foot soldiers the lookup probably returns `SOLDIER_TYPE_FOOTMAN`, not `SOLDIER_TYPE_INFANTRY`. So the melee branch is skipped, and the texts stay stale from the previously shown soldier. The comment says other types keep the previous texts, which matches what is seen.

I'll make the condition check `SOLDIER_TYPE_FOOTMAN` alongside `SOLDIER_TYPE_RIDER`. I won't change the enum or how `GetSoldierType` maps IDs, because other callers probably depend on that mapping. Whether anything else still compares against `SOLDIER_TYPE_INFANTRY` needs a look. The archer handling and the speed formula (divide by 100, then by 10.0f) stay as they are. A test should show a rider, then a footman, and check that the footman's own speed and distance appear. It should also check that a type outside these branches still leaves the texts untouched.